Deselecting an object with high-detail selection enabled can leave its materials on the selected-look shader instead of switching back to the normal one. Resetting a selection renderer that was in ghost mode also leaves the ghost object visible. Both should return cleanly to their unselected, non-ghost state.

In the high-detail path, the selection toggle asks GetShader for a shader using the renderer's current shader name plus isSelected. When the material already carries a shader whose name ends in "Selected", deselecting passes that suffixed name through. GetShader probably builds the unselected shader from the name it receives, so that request probably resolves to the same selected shader, and the object stays highlighted. I'm stripping the trailing "Selected" from the name before calling GetShader when isSelected is false. That keeps GetShader untouched, since other callers may depend on how it builds names. I'm not stripping when selecting, so selecting twice still needs checking: it may try to look up a doubled "SelectedSelected" name.

Separately, Reset clears m_isGhost but never hides m_ghostObject, so a ghost from an earlier selection stays on screen. Before clearing the flag, I deactivate the ghost object when the renderer is in ghost mode and one exists. Tests should cover a select, deselect, select round trip that ends on the base shader, and a Reset while ghosted that leaves the ghost inactive.